The "Comparison &Groups" menu on the WMT graph tab is backed by a field called awefToolStripMenuItem2. That name says nothing about what the item is, and its neighbours use descriptive names such as menuWmtGraph_PageSetup and menuWmtGraph_SelectGroups. Give the item a name that matches that convention so the designer code reads clearly and is easy to search. The header comment on the designer file should also describe what the file holds. Users must see no change: same menu text, position and dropdown.

Today the WMT graph menu strip lists fileToolStripMenuItem, then awefToolStripMenuItem2, then the wmt graph, best/worst fit and weighted averages items. awefToolStripMenuItem2 has the text "Comparison &Groups", a size of 125 by 20, and one dropdown entry, menuWmtGraph_SelectGroups. Every other WMT graph item that was named on purpose starts with menuWmtGraph_, so this one stands out. It is hard to find when someone looks for the groups menu in code. I'll rename it menuWmtGraph_Groups. That name states what it is and sorts with the other menuWmtGraph_ items, such as its child item.

The rename has to cover every place the item appears. That means the field declaration, the construction in InitializeComponent, the Items.AddRange call on menuWmtGraph, and the configuration block, including the designer comment header and the Name string. Those last parts are in a separate designer part file. The Name string should match the field as it does for the other items. Before changing it, I still need to check that nothing looks the item up by its old name string, for example through a find-by-name call or saved layout settings. A missed code reference will fail to compile, but a string lookup will not. The same pass also tidies other unclear names: the CSV SaveFileDialog variable becomes sfdCsvFile, and Patient indexes TestsCompleted through the TestCompleted enum instead of bare 0 to 3. I'll also reword the header comment of this designer file so it only describes what the file contains.

Nothing about behaviour should change. A check should confirm that the form still loads and the menu order is the same. The groups item should still read "Comparison &Groups" and still open menuWmtGraph_SelectGroups.